Printing a master plan hides Discount, Price, UnitPrice and Amount from users who lack the MasterPlanShowPurPrice right. The expected purchase price and expected amount still print in full, so purchase cost leaks to those users. Hide these values too for users without the right.

Today the print path builds listHidePriceFields, which maps MasterPlanShowPurPrice to Discount, Price, UnitPrice and Amount. It passes that map to BusinessCommon.HidePriceFieldsValueByRightWhenPrint, so those columns are blanked for users without the right. ExpectedPrice and ExpectedAmount are missing from the list and print unchanged. The smallest fix is to add both names to the same entry. That reuses the existing mechanism instead of special-casing the expected columns elsewhere. I should still check that MasterPlanGoods in the print dataset really has an ExpectedAmount column, because the helper probably works by column name.

The existing test runs with and without the right, and it already checks Price and Amount for 35 and 175 or DBNull. I will set ExpectedPrice to 40 on MasterPlanGoods before opening MP20261201001. Then I will assert ExpectedAmount is 200 with the right and DBNull without it. That pins down both that the value is computed and that it is hidden when the right is removed.